Two problems in the colour-management view model. First, changing the target file to a different non-empty file does not clear the scan adjustment file or reset the scan choice to NONE, as the comment in the setter says it should. Only clearing the target does this, so a stale adjustment file can stay paired with a new target. Second, the "opening" guard is released while LUT creation is still running. This lets the user start another open or creation on top of the first one. The guard should stay set until the work finishes or fails.

In the TargetFile setter, the model's TargetFile is assigned first, and only then does the code test `this.TargetFile != value`. The getter reads straight back from `_model.TargetFile`, so that comparison is always false at that point. The only thing that triggers the reset block is an empty value. To fix this, I capture whether the target changed before the assignment and use that captured flag in the condition. The empty-string case still resets as before. Assigning the same value again still does not reset, which matches the intent of "changed".

The `_isOpening` flag has a different problem. In the flow that lists colorimetry files and calls StartLUTFile, the flag is cleared right after the asynchronous work is kicked off, not when it ends. StartLUTFile reports back through a `(ret, name)` callback. That callback closes the creation dialog or leaves it open, and this can happen long after the surrounding lambda has returned. During that window the guard is already down. I move the reset into each of those callbacks, and also into the similar callback near the progress-factory call earlier in the file. The unconditional reset becomes an else branch, so the path that never starts a LUT run still releases the flag immediately.

Once the reset depends on completion, every exit has to clear it, or the view gets stuck believing an open is in progress. The block that inspects CEP_FSTREAM_EXCEPTION results closes the progress dialog and shows an error for ACCESS_DENIED, GENERIC and the fallback case. Those paths probably never reach the normal completion callback, so each one needs to reset the flag before the message is shown. I still need to check whether any other exception or cancel path inside StartLUTFile bypasses both the callback and these branches. If one does, the flag would stay set.

Tests should cover several cases. Setting TargetFile from one non-empty path to another should reset the scan choice to NONE and clear the adjustment file. Setting the same value again should leave them alone. `_isOpening` should remain true while a LUT run is pending and become false after the callback for both true and false results. It should also become false after each of the three file-error outcomes.